Two resource and concurrency problems in platform management. When service access fails, the recent hardware access object is dropped without being released, which probably leaks the underlying handle. The local platform set is also cleared without holding the shared lock, so it can race with other threads using that set. Both should be fixed.

In the error path, after posting ErrorNoService to msgHandler, the code sets recentHardwareAccess to null without disposing it. Whatever that object holds is then left for the finalizer, if it has one. I want to call Dispose just before the field is nulled. It still needs a check that recentHardwareAccess cannot already be null on this path. If it can, the call throws, and a null guard would be needed.

Clear() is an override that empties registeredPlatforms. Its doc comment says it deliberately skips syncRoot. That leaves it open to races with other members that probably guard registeredPlatforms under syncRoot. I'll wrap the Clear call in lock(syncRoot) and update the comment to match. OnCleared stays outside the lock so handlers don't run while it is held, which avoids reentrancy and deadlock trouble. The service list is still not cleared.

A test should check that Dispose is called on the failure path. It should also run Clear alongside concurrent add and enumerate calls and expect no collection exceptions.